Two toolbar actions in the financial bookings screen misbehave when no selection is made. Entering a beginning balance with no journal (dagboek) present or set as the preference opens the form anyway, which can only fail later. Recalculating balances ("Saldi herrekenen") with "Alle boekjaren" active starts work without a fiscal year, fails, and can leave the whole form disabled with no error shown. Both actions should refuse up front with a clear error message, and a failed recalculation should always report the error and re-enable the form.

The beginning-balance handler already runs some checks before it creates `FinancieleBoekingBeginsaldo`, but it never checks `Dagboek`. Without a journal there is nothing to book against, so I return early with an `XtraMessageBox` error in the same style as the existing check above it. The message tells the user to create a journal or set one as the preference.

The recalculation handler disables the form and runs `HerberekenSaldi(Boekjaar.BoekjaarId, Dagboek.Dagboek1)` on a worker thread. With "Alle boekjaren" active, `Boekjaar` is null, so the worker throws. The continuations make this worse. The error continuation is chained onto the success continuation, not onto the worker task. That success continuation uses `OnlyOnRanToCompletion`, so a faulted worker cancels it. The error handler then sees a cancelled continuation instead of the fault, and probably never runs, depending on its option in the rest of the chain. The form stays disabled and the user gets no message. I could only null-check `Boekjaar`, but any other fault, such as a null `Dagboek` or a service error, would still hit the same broken chain.

I do two things. First, I reject a null `Boekjaar` with an error box before the form is disabled. Second, I keep the worker in a local `task` and attach both continuations directly to it, so each one sees the worker's real outcome. I also update the comment about reading `Boekjaar` on the worker thread. For tests: with no fiscal year selected, an error shows and the form stays enabled. With no journal, the beginning-balance form does not open. When the service throws, the failure message appears and the form is enabled again. When the service succeeds, data is reloaded and the completion message appears exactly once.